When activities in the project activity table change status during the update pass, some of them are skipped. Others fail with an index error partway through. Every running activity should be checked for completion, and every new activity should be checked for prerequisites, in a single pass. That way project progress stays accurate.

DVnewProjectActs is a DataView. Its RowFilter is set to "Status = 1" and then to "Status = 0", and the loop indexes it from 0 up to Count - 1. Inside the loop bodies, a matching activity probably gets a new Status: completed running ones go to 2, and new ones whose prerequisites are met presumably go to running. Once a row's Status changes, it drops out of the filtered view immediately. The rows after it shift down one position, so the next row is skipped. The upper bound was fixed when the loop started, so once enough rows have left the view, DVnewProjectActs(i) can run past the end.

I'll walk both loops from the last index down to 0. A row that leaves the view then affects only positions that are already done. The alternatives would be copying the rows to a list first, or collecting changes and applying them afterwards. Walking backwards is the smallest fix and keeps the loop bodies as they are. I'll also add a comment saying why the order matters. A test should seed several consecutive rows that all qualify in each pass. It should confirm every one of them changes status and that nothing throws.